The generated plugin and marshalling classes for the feed types (PlayByPlay, Progress, PerformanceSnapshot, Person, VenueLocation and others) no longer match the Renlarex base API they build against. The base plugin constructor's parameters have been renamed, so the named arguments here fail to compile. The string and sequence bounds are also written with (uint) casts the API no longer wants. The generated code needs to compile again against the current base classes, with the same behaviour as before.

Right now PlayByPlayPlugin calls its base constructor with the named arguments typeName, hasKeys and dynamicType. The string and sequence setup passes its bounds as uint: TournamentNodeId.Initialize((uint)80, ...), Actions.Initialize<BaseAction, BaseActionUnmanaged>((uint)0, int.MaxValue, ...), and TournamentNodeId.ToNative(..., (uint)80). The base class now names these constructor parameters name, isKeyed and type, so the named arguments have to follow. The bound parameters probably take int now, which would explain the (uint) casts no longer being wanted. It would also match the int.MaxValue upper bound already passed next to them. I keep named arguments rather than switching to positional ones. That keeps the call sites readable, and a later parameter reorder still binds each argument by name instead of causing a silent swap.

This is a mechanical edit, and it has to be the same in every generated type: Progress, PerformanceSnapshot, Person (including ParentPersonId.ToNativeOptional), VenueLocation (which used interpretHasKeys), and any others. The generator template probably needs the same fix so that regenerated code doesn't bring the old names back. The values stay the same: 80 for the key, 0 as the lower sequence bound, and keyed set to true. The null checks and the keysOnly early return are unchanged too. Tests should check that each plugin still reports itself as keyed with the same type name. They should also check that a key over its bound, such as TournamentNodeId past 80 characters, is still rejected.